When a Facebook user collects gifts one after another, collecting a later sender's gift seems to also pay and count up the gift already collected. With Bob's +5 collected (coins at 165), tapping Cara's gift should count up only her +5 and reach 170, without the coin counter going back through 165.

The Facebook scenario currently stops after the first collect. Alice signs in, the home badge shows +10 with a "Bob +5" tip, and after buttonSend the counter reads 165 with +5 still waiting. Nothing yet checks what a second collect does. Probably the row collected first is still held where the collect handler can reach it, so tapping Cara runs the payout and count-up for that row again. I still need to find where the collected row should be dropped or marked done. The fix belongs there, so one tap handles exactly one row. Disabling the tap or clamping the displayed number would only hide a second payout.

To pin this down, the test goes on after the first collect: tap Cara, wait 0.1, and take a screen. It looks only at the counters outside the panels, cut from the "(outside panels)" marker onward, so that panel text cannot match by chance. That part must show 170 and must not show 165. This proves Cara's gift is counted up alone. The existing check that no Exception appears in the output stays.